The module updater screen misbehaves around connection loss and teardown. After the updater is closed, it keeps reacting to connection status changes from the system connection object. If an update is started while the machine is disconnected, the code can throw null reference errors or carry on preparing an update after a failed reconnect. Failures in the update command or the automatic update task are swallowed silently, so nobody knows why an update did not happen. The updater should stop listening when closed, stop cleanly when no connection is available, and log and report update failures to the user.

Right now the constructor hooks OnSystemConnectPropertyChanged onto systemConnect.PropertyChanged, and Close never unhooks it. Close only terminates the ModuleUpdater. So a closed view model stays reachable from the connect model and keeps handling its property changes. I'll keep a reference to the exact instance I subscribed to, rather than relying on the SystemConnect property, which could probably point elsewhere by the time Close runs. In Close I unsubscribe from that instance and clear the field, so a second Close does not unsubscribe again.

StartSoftwareUpdateAsync enters its not-connected branch when SystemConnect is null or GARSAREXConnection.Connected is false. Inside that branch it reads ModuleUpdater.UpdateAccess without a null check. If SystemConnect is null, it then calls ResetConnectionAsync on a null reference. If SystemConnect exists, it awaits the reset and the bus wait and then falls straight through to PrepareSystemForUpdate, whether or not the reconnect worked. I'll change the popup time calculation to use a null-conditional read of ModuleUpdater. I'll return before the reset when SystemConnect is null. After the reset and the bus wait, I'll check the connection again and return if it is still down. The user has already seen the "Cannot communicate" popup at that point, so an early return is enough.

There are two places where errors vanish. The auto-start path fires StartSoftwareUpdateAsync and drops the task, so any fault goes unobserved. I'll add a continuation that runs only when the task faults and logs the exception through PrivitixLogger.Error. I won't await the task there, because the surrounding code computes a synchronous result straight after starting it. The command wrapper has a bare catch that swallows everything. I'll replace it with a catch that logs the exception and shows an "Update Failed" popup with the exception message. The popup uses 0 as its time argument, the same value the not-connected popup uses outside automatic factory runs.

Tests should cover several cases. Close must detach the handler, so raising PropertyChanged on the connect model afterwards has no effect, and calling Close twice must be harmless. StartSoftwareUpdateAsync with a null SystemConnect must return without throwing. A reconnect that still leaves the connection down must not call PrepareSystemForUpdate. An exception thrown from UpdateCommand_Executed must be logged and shown to the user instead of disappearing.